In the test script, pressing Space to stop the frame-time logging only works if the key goes down on the exact frame the logging coroutine wakes, so most presses are missed. A Space press on any frame should reliably end the logging.

Right now `DumpLog` checks `Input.GetKeyDown(KeyCode.Space)` inside its own loop. `GetKeyDown` is true only during the frame the key went down, so the check sees it only if the coroutine happens to resume on that frame. If the loop waits between iterations, which the existing comment suggests, a press on any frame in between is lost. `Update` is empty and samples nothing.

I'll move the input check into `Update`, which runs every frame, and have it set a private bool, `isSpacePressed`. The coroutine reads that bool instead of polling input. I'm not reading the key's held state in the loop, because that would still need the key to be down when the coroutine wakes. The loop still logs once more on the iteration that sees the flag, since `Debug.Log` comes after the check, and it ends when the coroutine next wakes rather than immediately. The flag is never cleared, so a press between checks still stops it. A test should press Space on a frame when the coroutine is not running and confirm that logging stops after its next wake.